The test world does not yet support the info screen and the tutorial. Its movies download over the network, so cached download state and the platform can leak from one test to the next. Tests also have no reliable way to wait for a background download to finish. Every test should start from a clean download cache, and tests should be able to wait for downloads without flakiness.

The reset routine already clears per-test statics such as EtceteraAndroid.OpenAlert, Handheld.LastMovie and InstControl.sSwapPanels, then sets reachability to NotReachable. The new info tests point the movie links at a local file server, and that server probably sends the files through CachingManager and SharedCachingManager. Both keep a _singleton, and SharedCachingManager keeps a static CurrentDownloads collection. If these survive between tests, a later test can find a finished or half-finished download from an earlier one. So the reset has to clear both singletons through ClearStatic and empty CurrentDownloads. Which file path the cache picks probably depends on Application.platform, so I also pin that to LinuxPlayer so every test starts on the same platform.

Downloads run on real background threads, so a fixed Host.Wait of simulated time is not enough. I am adding a WaitUntil helper. It steps the engine one FrameTime at a time and sleeps briefly between steps so real time passes. It also has a ten-second real-time deadline that fails the test with a message naming what it was waiting for, so a hung download cannot block the test run. The tests should check that a movie's bytes arrive, and that the download state is gone again at the start of the next test.